The weld keyword-instance data class still builds its adapter and command parameters through the older extension-style helpers on connections and commands. The Gen classes being reworked call a plain static helper class instead. This leaves two ways of doing the same thing, and the weld class depends on helpers we want to stop relying on. Adapter setup and column-ordinal lookup also need to be callable from outside the class hierarchy. The weld class should follow the same convention, and every parameter name, size and direction, the user stamp and key handling must stay exactly as they are.

Today GetDataAdapter in this weld class gets its adapter by calling GetDataAdapter on mConnection.Connection as if it were a method of the connection. It then attaches every parameter the same way, for example InsertCommand.AddParameterGuid or UpdateCommand.AddParameterString with size 100. Insert and update each carry the same eight columns. Delete carries only the key. All three then get UserGUID from Connection.UserGUID and a RowVersion timestamp, which is Output on insert, InputOutput on update and plain input on delete. The two array-select paths further down also add the PKs parameter in that extension form, structured in one branch and text in the other. Both GetDataAdapter and GetOrdinals are protected overrides.

Two of the Gen classes changing alongside this one drop their qualified DBUtility.Utilities calls and their DBUtility and ConnectionManager usings, and call a bare Utilities class with the command passed as the first argument. The third switches from MideRo.DataLayer.Utilities to MideRo.DataLayer.Gen.Utilities. The direction is clear: one static helper class, called explicitly, instead of helpers hung off the connection and command types. If this weld file keeps the extension syntax, it stays tied to the old helpers, and it probably stops compiling once they lose their extension form or their using goes away. So I rewrite each call as Utilities.X(command, name, …), which keeps the arguments and their order identical. I still need to check which Utilities class a bare reference resolves to from the MideRo.DataLayer.Weld namespace. It must offer the full set used here: Guid, Int, String, Binary, Float, Bool, GuidVal, Timestamp, StructuredVal, TextVal, and GetDataAdapter taking the connection.

I could instead leave this file alone and keep the extension methods as thin wrappers over the static helpers. That keeps two spellings of the same operation alive, and the other data classes are already moving to the static form. Converting the call sites is mechanical and leaves one convention.

GetDataAdapter and GetOrdinals become public overrides. C# does not let an override change the accessibility of the member it overrides, so the base declarations must become public in the same change. Every other subclass overriding them must switch too, as the Gen classes do, or the build breaks. Any class I miss will show up as a compile error, not a runtime fault. Making them public probably serves a caller outside the hierarchy that drives adapter setup and ordinal lookup directly.

The places to be careful are the calls whose return value matters. AddParameterTimestamp must still return the IDataParameter, because its Direction is set right afterwards on insert and update. The delete call ignores the return. The size arguments of 100 for WeldProcessKeywordInstanceText and 128 for TextLocationTransform must carry over unchanged, or values would be cut off differently. Utilities.GetDataAdapter must give back an adapter with Insert, Update, Delete and Select commands already created, as the extension did, since the code reaches into them straight away. The PKs branches must still choose between the structured and CSV forms under the same conditions, and I am only touching the call inside each else branch.

A test should build the adapter on a connection with a known UserGUID and check the following. Insert and update each get the eight column parameters with the expected names and sizes, plus UserGUID and RowVersion. Delete gets the key, UserGUID and RowVersion. The RowVersion directions are Output, InputOutput and Input in that order across insert, update and delete. Both array-fill paths should be run to confirm PKs arrives as a structured value in one mode and as CSV text in the other. A compile-level check that GetDataAdapter and GetOrdinals can be called from outside the class covers the accessibility change.